Several local variables and fields in the organization model and its builders have misleading or misspelled names. In AppointmentBuilder, a person's appointment list sits in a variable named `projects`. These names slow readers down and invite mistakes, so they should match what they hold, with no change in behavior.

In AppointmentBuilder, each person in bundle.Persons gets their appointments by looking up `appointmentsByPersonIds` with GetOrDefault. The lookup falls back to a new empty List<Appointment>, which is then wrapped in a ReadOnlyCollection and assigned to that person's Appointments. The result is stored in a local called `projects`, which says nothing about appointments and suggests a different domain concept. I rename it to `personAppointments`. Nothing else in the loop changes: the fallback still gives people without kept appointments an empty list, never null, as the existing comment states.

The same cleanup covers neighbouring code. In the OrgUnit parent/child builder, `parentOrgunit` actually holds the unit itself, and `emptyParam` becomes `emptyChildOrgUnits`. In the generic Get, `organization` becomes `model`. In GetSupervizedOrgUnits, `cache` becomes `orgUnits`. Person's backing fields `_maiAppointment`, `_favoritOrgUnits` and `_employees` get corrected names. All of these are private or local, so public members keep their names. Existing tests should pass unchanged.